When a building file path uses forward slashes, for example when passed on the command line at startup, PortalPlus takes the whole path, or the wrong part of it, as the building name. The name should be just the file name after the last backslash or forward slash.

At startup, Mod_Demarrage sets MyBatiment.BatimentName by taking everything after fichier.LastIndexOf("\"). If the path only uses "/" separators, LastIndexOf returns -1. Substring(0) then returns the whole path, and that becomes the title. A mixed path such as "C:\Jobs/hall.pop" gives "Jobs/hall.pop". The fix is to search for the last occurrence of either separator with LastIndexOfAny over backslash and slash, which keeps the same +1 arithmetic. A path with no separator at all still gives the whole string, as before.

The same backslash-only logic also appears in the save and open handlers of Frm_PortalPlus, in ShortFilenameInRecentFilesList, and in the folder lookup in Cls_Batiment. In Cls_Batiment, a missing backslash makes Substring throw. All of these need the same treatment so the name, the folder and the recent-files entry agree. A test should pin down "C:\Jobs\hall.pop", "C:/Jobs/hall.pop" and a mixed path, each giving "hall.pop".